The return button handler in the main menu's sales-return flow is hard to read and risky to maintain. Several of its locals have meaningless names: a generic string checked against the upload-success message, a generic boolean that carries whether the return was a full refund, and two different variables both called "num" (a stored-value card refund amount and the daily sequence counter). Reviewers cannot tell what each value means without tracing the whole method. Rename these locals so their purpose is clear, with no change to how returns are processed, saved, refunded or logged.

btnReturn_Click is a long handler, and several of its locals carry no meaning in their names. A string called text starts as an empty string and is later compared with "上传成功" after UploadStoreInOutCome and UploadCustPointLedger, to decide whether to write a success log line. A boolean called flag starts false and is set from returnForm.IsAllRefund, but only inside the customer-charge branch where isCustCharge and IsAllRefund are both true. It then feeds returnSaveMethodModel.isSzRestoreReturn. Two separate variables are named num. One is a decimal in the "储值卡" branch holding the amount to credit back to the card. The other is an int? snapshot of SalesHBLL.nDayMaxNo used to bump the daily counter.

The trouble is the names, not the logic. A reader who sees isSzRestoreReturn = flag has to scroll back many lines to learn that flag means a full refund on a charge account. The two num variables are worse. They live in different scopes and have different types, so anyone searching for one keeps landing on the other. I'll rename them to uploadResult, isAllRefund, cardRefundAmt and dayMaxNo. Each name says what the value holds at the point where it is used.

I'm keeping this to renames and nothing more. The code invites some restructuring: the redundant default(decimal) initialisation before cardRefundAmt is reassigned, the self-assignment of CustBalance, and the ternary around the day counter. Any of those could be collapsed or tidied. But this handler covers refunds, card recharges, customer charges and shift records, and it has no tests I can rely on. A pure rename keeps the review trivial, because every line keeps its exact behaviour. Structural cleanup can follow as a separate step once it has coverage.

Scope is the main edge case. The decimal and the int? num sit in different blocks, and I need to rename each use within its own block without missing any. That includes the SetRecharge argument, the isYHJ adjustment, and both sides of the null check on the counter. Each renamed identifier must not collide with a field or another local in the method. Names like isAllRefund could plausibly exist as a field, so I'll check. Even if one does, a local would shadow it silently, and this.isAllRefund style access elsewhere stays distinct. I also need to check whether anything assigns uploadResult between its declaration and the two comparisons. The helpers are called as statements, so where that string gets its value still needs a look. The rename doesn't touch that question, and I'll note it as a follow-up.

Nothing outside this method should need to change. These are locals, and their names are not visible to callers or to ReturnSaveMethodModel. The field assignments keep their names, and the log message texts stay exactly the same.

Since behaviour must be identical, tests should pin the existing outcomes. First, a stored-value card return credits returnCost, or returnCost minus yhjPayAmt when isYHJ is set. Second, isSzRestoreReturn is true only when a customer-charge full refund ran, and false otherwise. Third, nDayMaxNo goes up by one when it holds a value and stays null when it was null. Fourth, the upload-success log lines are written under exactly the same conditions as before. A clean build with no new warnings confirms the renames resolved inside their scopes.